Several rate and threshold fields in the tax engine have meaningless names: qcAmount50, qcAmount51, qcRate28 through qcRate31, and qcAmount116. Readers of the Schedule F contribution logic, the Schedule J monthly cap logic and the Schedule R earnings checks cannot tell what these values mean without tracing every use. They should carry names that say which schedule they belong to and what they do, consistent with neighbouring fields such as scheduleFLine82BMax. Values and behaviour must stay exactly the same. This is a pure readability cleanup that makes future yearly rate updates less error-prone.

Right now the static fields are a mix. Most follow the scheduleXLineNN pattern, but seven are named qcAmountNN or qcRateNN. qcAmount50 (15765.0) is the Schedule F threshold: at or below it there is no contribution, since the code zeroes rowTP_D.Line446 and clears the schedule. qcAmount51 (54820.0) decides whether the B column applies. qcRate28–31 (0.65, 0.75, 0.7, 0.8) are the multipliers that cap each month's total in Schedule J. The choice among them depends on whether the filer is unmarried with MaritalAssistedL checked, or whether both spouses are 70 or older, possibly with an assisted flag. qcAmount116 (2000.0) is the Schedule R minimum that gates the Line10 message and the Line24 and Line37 credits.

I'll rename each one in place to describe its role: scheduleFContributionThreshold, scheduleFColumnBThreshold, scheduleJMonthlyCapRate with its assisted and couple-70 variants, and scheduleRMinimumEarnings. Adding new fields and keeping the old ones as aliases would leave two names for one value, which invites drift. Folding the F thresholds into scheduleFLine77AAmount and scheduleFLine77BAmount is also wrong. Those two fields are initialised from the thresholds, and their doc comment says later changes to the thresholds do not carry over. They are different concepts that happen to share values, so they stay separate. I'll update that comment to use the new names.

Every reference has to move with the rename. That covers the Schedule F comparisons and comments, the Schedule J cap comparisons, and the three Schedule R checks. In the Schedule J routine, the local num3 also becomes monthlyCapRate, and the comments that mention it change too. Some other code, such as reflection or a rate loader keyed by field name, might still refer to the qc names. That needs a look, because the compiler would not catch it.

Behaviour must not change, so tests should pin the boundaries. For Schedule F, income exactly at 15765.0 gives no contribution and exactly 54820.0 stays in column A. For Schedule J, each of the four marital and age paths gets its expected cap. For Schedule R, a total of exactly 2000.0 qualifies and a Line10 just below it produces the message.